A disabled or destroyed Lightning object can still flash later. Disabling it stops the fade, but the random-delay wait before the next flash keeps running and calls ShowLightningFx anyway. Once disabled, the lightning should stay quiet and schedule nothing more.

Right now OnDisable kills _lightningTween, and that field only ever holds the fade tween. Killing the fade stops its OnComplete, so no new flash gets scheduled from there. But once the fade has finished, the method that hides the sprite starts a DOVirtual.DelayedCall for a random span between RandomTimeMin and RandomTimeMax. It keeps no handle to it. If the object is disabled during that wait, the call still fires ShowLightningFx on an inactive or even destroyed object. The comment in OnDisable admits the gap.

The simplest fix is to store the delayed call in _lightningTween too. At any moment only one of the two is pending, the fade or the wait, so one field is enough and the existing null check plus Kill in OnDisable covers both. A separate field would also work but adds nothing. The field's summary and the OnDisable comment need updating to match. A test should disable the object while it waits between flashes, step past RandomTimeMax, and check that no flash happens.